The test helper that drives ASP.NET WebForms pages can only post a form as URL-encoded fields, so no test can exercise a page that takes a file upload. The Excel upload pages (orders, products, expected receipts) need end-to-end tests: upload a workbook through the page's file input, then check the result and the error list. The form post should be able to carry one file, given the file input's ID, a file name and its bytes, and send it as multipart/form-data the way a browser would. Existing calls without a file must keep working unchanged.

Today `Post` gathers the form's fields, applies changes by the end of each field's name, adds the clicked button or the `__EVENTTARGET`/`__EVENTARGUMENT` pair, and always sends a `FormUrlEncodedContent` to the form's action. A page with a file input gets no file that way, so the server-side upload control sees nothing. I want an optional `file` tuple (the input's ID, a file name, the data) as a last parameter with a default of null. That way every existing caller, positional or named, compiles and behaves as before, with the URL-encoded content still the default.

I could use `MultipartFormDataContent`, but I'd rather write the body by hand. The field names and values here are often Japanese, and the upload file names too. I want them written as raw UTF-8 in the Content-Disposition lines, as a browser does, and not encoded or quoted in some way the server might not decode back. So I pick a GUID boundary and build the body in a MemoryStream. Each field becomes a form-data part. Then comes the file part with `filename`, `Content-Type: application/octet-stream` and the raw bytes, and finally the closing boundary. I wrap the result in a `ByteArrayContent` and set a `multipart/form-data; boundary=…` content type on it.

The file input's posted name is the full naming-container name, not the ID callers know. So I look it up in the HTML with a regex on `type="file" name="…$<input>"`, escaping the input ID, and HTML-decode it. That regex assumes `type` comes right before `name` in the rendered tag. If the match fails, the name comes out empty and the upload silently sees no file. A test failing on "no file" would point there first. I don't escape quotes in names or values; for the test data that should be fine.

The action URL resolution stays the same; only the content argument changes. The new upload tests should pin down the behaviour: posting an .xlsx through `clbtnアップロード` with other field changes shows the success message and registers rows carrying the file name. That proves the fields and the file both reach the server intact, Japanese names included.